Every projection subclass overrides the base class's forward and inverse coordinate hooks, but those hooks carry meaningless hash-like names. Nobody reading a projection can tell which method projects and which unprojects. The hooks should have descriptive names that say which way each one converts.

InspireTransverseMercator overrides two abstract hooks of ProjectionBase, __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca. The XML docs make clear that the first takes longitude/latitude and writes projected x/y. The second does the reverse, returning geodetic longitude and latitude in radians. The names give no hint of this, so I rename them OnForward and OnInverse. Those names mirror the direction and read naturally as overridable hooks. The parameter lists and bodies stay as they are.

This is a rename of a base-class virtual member, so the declarations in ProjectionBase and every override must change in step, or the build breaks on "no suitable method to override". That includes DualStepSolver, TangentProjection, ScalingTransform, AuthalicSphereProjection and the other projections. The call sites inside the base class that dispatch forward and inverse probably need updating as well, and I still need to check them. __n978826d366502e3cb71d3fd1, which the constructors call, is unclear in the same way, and I rename it SetProj4Name alongside. No behaviour changes. Existing round-trip projection tests should pass unchanged, and a clean compile confirms that every override was caught.